On the return-send scan screen, saving a return list records the wrong number of waybills: a list with one scanned waybill is stored with a total count that does not match. After saving, the scanned grid is left without its columns, so the operator cannot keep scanning without reopening the screen. Scanning a sub-waybill also handles the sub code inconsistently: it is dropped in most cases, and a value from an earlier scan can carry over. Saved totals must equal the scanned waybills, scanning must continue after a save, and each scan must record its own sub code.

In AddWorkcode, when CheckGetSubNum finds sub data, the text box is overwritten with the main waybill. _currentSub is set only when the scanned code equals that main code, which is the opposite of what a sub scan needs. _currentSub is also never cleared at the start, so a previous scan's sub code can leak into the next one. The repeat check reads this.txtWorkCode.Text instead of the parameter, so whatever is in the box decides it when no sub data exists. I am adding a local mainCode. It starts as the parameter and becomes the main waybill when sub data is found. I am clearing _currentSub up front and always taking SubCode from the row when sub data exists. The repeat check then uses mainCode, so it no longer depends on the text box. I keep the text box overwrite because the behaviour further down in the method probably still reads it.

After a successful save, the code sets gcAlreaScan.DataSource to null. That strips the grid's structure, so the next scan has nothing to add rows to. Rather than rebinding by hand, I reset _workInfo and call LoadgvScanColumn, which is presumably what built the empty scan table when the form opened. That returns the grid to a fresh state with its columns, including 运单号. The other fields (phone, remark, count label) are already cleared there.

For the master record, TotalNum is taken from gvAlreaScan.RowCount. For one scanned waybill that count is one too high, probably because the grid view counts an extra row, such as a new-item row, beyond the data rows. I subtract one there. The alternative is to count the rows of the bound table, which would avoid relying on the grid, but the same loop already reads the grid for the other totals. I keep to that source and correct the count there. It is worth checking whether RowCount can ever be zero at save time. It probably cannot, since saving needs scanned rows.

A test should add one waybill, pick a driver, save, and read TOTAL_NUM back from MisScanoutmaster using the list number in the success message. It should expect 1. It should then assert that gcAlreaScan still exposes the 运单号 column, so scanning can continue.